When bundling is ended in the UI thread helper, any calls still queued stay there until a timer tick or call limit flushes them, and they may never run. Ending bundling should run the pending calls right away. Logging should also work for calls to static methods.

Right now EndBundling only resets maxCalls and maxInterval to -1. Whatever method call groups are already collected stay in the queue, and bundlingTimer stays enabled. That means queued calls are delayed until the timer fires, and it is unclear whether anything flushes them after that. The method also changes shared state without taking syncRoot, while the rest of the bundling code probably does. I'll take the lock, reset both limits, turn the timer off, and flush through InvokeMethodCallGroups with its own trace text, the same way the other flush reasons do. That keeps ending bundling atomic with respect to calls being queued at the same time.

The flush logging builds the method name from item.Method.Target.GetType(). For a static delegate Target is null, so that throws. When Target is null I'll fall back to Method.DeclaringType.Name. One test should queue calls, end bundling, and check they run without a timer tick. Another should log a static-method delegate without an exception.